This file still refers to the message and data-field types through the old Minova aliases. Two using-alias directives map MinovaMessage to SolreraMessage and MinovaDataField to SolreraDataField, and the public method signatures and local code use those alias names. Readers and callers see a product name that no longer matches the real types, which makes the API harder to follow and search. The file should use the actual Solrera type names directly everywhere, with no leftover aliases. Behaviour must stay exactly the same.

At the top of the file there are two alias directives. One makes MinovaMessage stand for SoldeVex.PriveBex.Core.Application.Message.SolreraMessage. The other makes MinovaDataField stand for SoldeVex.PriveBex.Data.Access.SolreraDataField. All the code below uses the alias names. Every `ref MinovaMessage errorMessage` parameter uses one, in both AlterTable overloads, AlterTableWithStructure, AlterTableFieldStructure, both CreateNewTable overloads and CreateTableWithStructure. So do the lists and object initialisers built as List<MinovaDataField> and new MinovaDataField() inside AlterTableFieldStructure. The aliases change nothing at compile time. They only hide the real type names behind an outdated label, and that is the problem I want to fix.

My plan is to drop both alias directives and write SolreraMessage and SolreraDataField directly. Since an alias is just another name for the same type, the compiled signatures stay the same. Callers that pass a SolreraMessage by ref keep working unchanged, and no overload resolution shifts. The other approach the file suggests is to keep the aliases and rename only a few spots. That would leave two names for one type in the same file, which is the confusion I am trying to remove, so I am replacing every use.

For the bare names to resolve once the aliases are gone, the namespaces have to be imported normally. The file already has `using SoldeVex.PriveBex.Core.Application.Message;` and `using SoldeVex.PriveBex.Data.Access;`, so SolreraMessage and SolreraDataField should resolve without adding anything. One thing still needs a look: another imported namespace might contain a type with the same simple name, which would make the reference ambiguous. If the build shows that, I would fully qualify the name rather than bring back an alias. The code already writes Access.TableStructure in CreateTableWithStructure, so partial qualification is a pattern the file already uses.

The field initialisers stay as they are. FieldName, FieldDataType and the other properties are assigned exactly as before, and the comment noting that struct fields are treated as varchar stays. Both places in the structure loop keep their current behaviour: one copies the incoming row into structForm with a new Dictionary, and the other writes into newStr directly. I am only changing type names, not data flow, so the transaction handling, WhereClause building and ChangeDate stamping are untouched. I need to make sure no MinovaMessage or MinovaDataField reference is left anywhere in the file, including in parts of the methods I am not otherwise reading closely. Any leftover would fail to compile without the alias, so the compiler will catch it.

Outside this file, the aliases were file-local, so removing them cannot break other files. Other files may still declare their own Minova aliases, and they should probably get the same cleanup separately for consistency. That is not required for this file to build.

Testing is mostly about compiling. The project should build cleanly with the aliases removed. Existing tests that call AlterTable, CreateNewTable or AlterTableFieldStructure with a SolreraMessage should pass unchanged. If a test does not already exist, a useful one would call AlterTable through the overload that defaults the table type to "01" and check that errors still come back through the ref message. That confirms the public signature is the same for callers.